The corner bow window (コーナー出窓) command tags its Oriel group and its outline element with Const.DataKind.Oriel. That value does not match any code in BaseDef, the shared DataKind table, so the file does not build cleanly. Saved or selected shapes also cannot be recognised as corner bow windows. Both the group and the element should carry the proper BaseDef codes.

Today the command assigns (int)Const.DataKind.Oriel to two things. One is the BaseGroup built only in the final, ditail-true pass. The other is every element made by the shared element-setup code, where the value sits next to the LineWidth and DispLevel assignments. The Const.DataKind enum it relies on is probably gone or being narrowed, so Oriel no longer resolves. Even when it did, it was a private number and not the code the rest of the program checks. BaseDef already has separate group and element codes for this shape, GRP_CORNER_BOWWINDOW and EL_CORNER_BOWWINDOW. I'll use the group code for the group and the element code for the element, rather than one value for both. Other commands are moving to BaseDef in the same way.

The Framework.Undo using also seems unneeded and should go. I still need to check which DataKind the frame pieces get, because they raise their display level afterwards. A test should build a corner bow window and check that the group carries GRP_CORNER_BOWWINDOW. It should also check that the outline carries EL_CORNER_BOWWINDOW, in both the preview and the final build.